On Mono, the transmit values grid in the 1553 RT message data form stops accepting edits after its rows are reloaded. This happens, for example, after picking another mode code, and it can also happen when the grid starts out empty. A typed value is lost, or the grid keeps showing stale rows. Editing raw words and data items should work reliably on Mono after every reload, so the values entered are the ones saved.

Right now PopulateGrid clears and refills the TransmitValueRaw table while grdTransmitValues stays bound to it. It then calls RebuildDataItemGrid, which does the same to the TransmitValue table. When rows arrive in a bound, empty list, Mono's DataGrid fails. After that it ignores every current cell we set, and it keeps showing the rows it had before. The CurrentCell assignment that moves to the Value column then does nothing, so typed values never land. The fix is to unbind the grid before each refill and rebind it afterwards. In PopulateGrid I set DataSource to Nothing first and rebind dvTransmitValuesRaw only if optRawWords is checked. In RebuildDataItemGrid I unbind and rebind dvTransmitValues only when optDataItems is checked, so I don't take the raw view away when that mode is active. Rebinding happens before the CurrentCell assignment, so the Row/column-2 selection still applies.

Suspending binding or calling a refresh would probably not avoid the failure on Mono, because the problem starts when rows are added to the bound list. One case needs care: PopulateGrid leaves the grid unbound until RebuildDataItemGrid rebinds it in data-item mode. A test should type into a raw word row and save. It should also switch cboModeCode to "19 TRANSMIT BIT WORD", type a value, save, reopen, and check that both raw values persisted.